In the maintenance item list, long item names and mode names are cut off abruptly with no ellipsis, so users can't tell the text is truncated. The item name and mode name labels should show an ellipsis when their text doesn't fit, like the index label does.

When each row is built, new labels are created for the item name (ITEM_NAME joined with more text) and for the mode name (MT_MODE_NAME). Both are set to AutoSize false and Dock Fill, so long text gets clipped by the cell. The line that should turn on AutoEllipsis for each of them sets labIndex.AutoEllipsis instead. This looks like a copy-paste slip from the index label's block. The result is that labIndex gets the flag set again, harmlessly, while labItemName and labModeName never get it.

The fix is to point each of those two assignments at its own label. Nothing else needs to change, and labIndex probably keeps its own AutoEllipsis setting in its own block. That is worth a quick check. A manual test should use a long ITEM_NAME and a long MT_MODE_NAME and confirm that both cells end in an ellipsis, while short values look the same as before.